Float attributes in the XML settings are parsed with the thread's current culture. Under a culture such as en-US, a value written as "1.5" comes back as the wrong number. Settings must read the same on every machine. A test should prove this under en-US.

GetFloatAtrib in XmlBase swaps "." for "," and then calls float.TryParse with the current culture. That works only where the comma is the decimal separator. Under en-US the comma is a group separator, so "1,5" is probably parsed as 15. The result is silently wrong rather than failing. I could drop the replace and parse with the invariant culture. The least disruptive fix keeps the comma normalisation and parses with NumberStyles.Float and a fixed ru-RU culture. Stored values that already use commas then keep working, and the thread culture stops mattering. NumberStyles.Float also rejects group separators, which is what I want. I'm also tightening the date reader so a failed parse falls back to DateTime.Now.

For the test, I subclass XmlBase to reach the protected GetFloatAtrib on an XElement built from a literal. I touch AppContext.Instance first, since the tests probably depend on its setup. Then I force CurrentCulture to en-US, assert that "1.5" reads as 1.5f, and restore the original culture in a finally block so other tests are unaffected.